The time-text positioning in ChatMessageWindow copies the window's dimensions into throwaway local variables in each branch before using a single component. This clutters the method and is inconsistent with the y calculation just below it. It should read the dimensions directly, with behaviour unchanged.

When m_rightTimeText is true, the method positions m_timeText to the right of the window using the window width plus m_timeTextOffset.x. Otherwise it places it to the left using the negated width minus the offset. Each branch first copies m_window.dimensions into its own Vector2 local, dimensions or dimensions2, and then uses only x. The y line right after already reads m_window.dimensions.y inline. The locals add noise, and the numbered name dimensions2 is unclear.

I'll inline the property access in both branches so they match the y computation. Since dimensions is a Vector2 struct, reading .x from the property gives the same value as reading it from a copy. The arithmetic and the final localPosition assignment stay the same. A test only needs to check that the time text ends up at the same localPosition for both values of m_rightTimeText.